Sasuke (Rinnegan) has no endgame form and no rival boss. The Perfect Susanoo should be a second Ogi choice in the loadout. It unlocks when Mithrix's last phase dies while Sasuke is under the Ogi. When chosen, the Ogi key casts the form instead of the plain Ogi, even once the gauge passes the Ogi's own threshold. Inside the form, primary is a wide sword sweep, secondary a Chidori dash that hits on the way, and utility a rush. Special calls meteors, and jump lets him fly. The form drains until it runs dry and exits. Separately, a two-phase rival boss built from Sasuke should spawn, change into the Susanoo, and drop his items.

Right now the survivor's setup does its extra body setup and initialises the Ogi. It then adds hooks and the kizuna bonds. The model has a "ChidoriHitbox" group, among others, but nothing sized for a giant Susanoo. InitializeEntityStateMachines clears the machines and rebuilds "Body" plus Weapon, Slide, Tensei and Ogi. No machine exists that a flight state could run on without fighting the Body machine's movement states.

The form's content should live in its own module. I'll start it with a single PerfectContent.Init call that takes the survivor, the body prefab, the asset bundle and the Ogi object. It has to come after InitializeOgi, because the new loadout entry sits on the Ogi row and its cast has to take over the Ogi key. The boss works differently. RinneganBoss.Init clones the body, so it has to run at the very end of setup, after the hooks and kizuna, so the clone carries everything. Cloning is better than a separate boss prefab because the boss gets the same hitboxes, states and visuals for free.

The Susanoo's sword is far larger than Sasuke's own strikes. The sweep runs from the ground up to the chest and out to the tip, about 7 ahead and out to each side. So I'll add a "PerfectSlashGroup" hitbox centred at (0, 3, 3.5), sized 14 by 6 by 7. The rushes need to reach the 3.5 where the Chidori rush stops short of its target, plus a bit more. "PerfectRushGroup" gets a 5 by 4 by 4 box at (0, 1.5, 2). Both groups go on the character model next to the existing ones. Flight gets its own "Flight" state machine so that holding jump can run PerfectFlying while Body and Weapon stay free. The comment on the machine list should mention it too.

Tests should cover the whole path. Choosing the form is locked until the unlock is granted by killing Mithrix under the Ogi. Once it is chosen and respawned, the key enters PerfectEnter rather than IndraArrow. Primary, secondary, utility and special should each log their transitions and hit a beetle with the right damage type. The secondary hit has to land before the strike state. Jump should enter PerfectFlying, and the drain should end the form. For the boss, tests should check that he spawns from his master, that phase one can't kill him, that he changes into the Susanoo, and that he drops one of his items.